When the bone or mesh data inside a loaded file is malformed, the loader throws an exception. That aborts the load and leaves partly built scene objects behind. A corrupt asset should instead fail cleanly: nothing stray left in the scene, and a null result the caller can check.

Right now, if CTBoneReader.LoadFile or CTMeshReader.LoadFile returns false, the loader throws an Exception with a "Parsing CT... Error." message. By then kActor and kRoot already exist as GameObjects, so the throw leaves them orphaned in the scene. It also makes the caller deal with an exception for what is just a bad file. I'll replace each throw with a block that calls GameObject.DestroyImmediate on kActor and kRoot and then returns null. That keeps the failure contract in one place, a null return, and avoids a try/catch around the whole parse.

I'm assuming kActor and kRoot are the only objects created at these two points. If mesh parsing runs in a loop, earlier meshes are probably children of kActor or kRoot and get destroyed along with them, but I should confirm that. Callers also need a look, since they must now handle null. A test should feed in corrupt bone and corrupt mesh bytes and check two things: the result is null, and no leftover GameObjects remain.